The integration test fixture can no longer find the SQL schema scripts that it uses to create the test databases. The project's source tree has been reorganised, so the path it builds no longer exists and database setup fails. The fixture should resolve the scripts from the new location.

The `Databases` fixture reads the server from `BRILALIA_TEST_PG` and builds a contexts directory under `RepositoryRoot()`. The current path runs through "009_PelroRo", then "src", then "Contexts". From there it takes scripts such as BrilaLia/brilalia.sql and passes them to `CreateDatabase`, and sets the resulting connection strings as `ConnectionStrings__BrilaLia`, `ConnectionStrings__Golfverwaltung` and probably others. The context folders now live under "PelroRo/Contexts", so every script path built from that base is wrong. The simplest fix is to change that one `Path.Combine` base. Each per-context path is built relative to `contexts`, so they all follow along without further edits.

I still need to check that `RepositoryRoot()` finds the same root as before. I also need to check that no other test helpers, project references or CI scripts hard-code the old "009_PelroRo/src" layout. A quick check that matters: the fixture should initialise against a real server, and each expected .sql file should exist at its new path.